In TxtLocalFRA, the method that reports the highest slot number for a text section keeps its working count in a local called tempIndex. That name does not say what the value is, and readers have to trace every branch to learn that it holds the section's entry count before it becomes the returned maximum. The local should get a name that says what it means. Behaviour must stay exactly the same, including the -1 results.

Right now the method starts a local at 0. If partition is between 0 and nLengthIndex (exclusive), it sets the local to nLengthIndex and then overwrites it with a hard-coded count per section: 13, 21, 24, 36, 84, 90, 5, 0 for section 7, and 39 for section 8. Any other in-range value gets 0. The method returns the local minus one. The only trouble is that the name tempIndex hides this role. The value is really the section's bound, so I'm renaming it max_index throughout and leaving the comments, constants and branch structure alone. I could also fold the if/else chain into a lookup table or compute the counts from Init. The comments hint at that, since the numbers are maintained by hand. But either one changes more than naming and deserves its own review. The same goes for the odd section 7 case, which reports -1 even though Init fills its slots.

Because this is a local rename, no caller or other file needs touching. The nearby analytics cleanup is separate and unrelated. A test should check that the returns are unchanged: 12 for section 0, 89 for section 5, 38 for section 8, and -1 for section 7. It should also check that a negative partition or one at or beyond nLengthIndex still yields -1.